Callers elsewhere refer to common key, name and UID codes, to the numeric-field attribute names, to the note subject field code, and to a string hash for switching on column names. None of these exists in this file yet, so those callers do not compile. Provide them so the build succeeds.

The file currently ends with codeMax and its operator constants. Code elsewhere that is being filled in probably refers to Common.KEY, NAME and UID, to the codeAttributes names decPlaces, fieldMax and fieldMin reported through GetAttributes, to Fields.SubjectCode, and to StringHasher.Fnv1aHash. Without those definitions that code fails to build. I keep each string constant equal to its own name, except SubjectCode, which is "Topic" because the note's subject is the schema's Topic field.

I write the hash as standard 32-bit FNV-1a over UTF-16 chars, starting from offset basis 2166136261 and multiplying by prime 16777619 inside unchecked arithmetic. A null input returns the basis rather than throwing. Column factories only use it to choose a switch branch and then compare the name exactly, so collisions are harmless. Still, the hash values have to be stable if any switch case labels are precomputed constants, which I still need to check. A test should pin the empty-string and null results to 2166136261 and check a known FNV-1a value for a short ASCII string.